The execution-mode type no longer lives inside ProcessUtil; it now sits with the shared enums. Persistence's process-mode check still uses the old location and the "None" value. It should treat only the service mode as shared storage and every other mode as per-user, and the code must build again.

Today IsProcessMode is true when the command line contains --processmode, or when ProcessUtil.GetExecutionMode() returns anything other than ProcessUtil.ExecutionMode.None. Every path built from it is re-evaluated on each access. Process mode keeps files per user under LocalApplicationData; otherwise the files are shared. The enum is probably being moved into the shared Ixlalix.Shared.Enums namespace, alongside types like ParsingStrategy, and the nested reference will then fail to compile. I should not just repoint the reference and keep comparing against None. The meaningful distinction is whether we run as the service, so I compare against Service and update the doc comment to match.

That inverts the default. Any mode that is not Service now counts as process mode, including an unset value or one added later. Files then fall back to the per-user location instead of the shared one. I think that is the safer direction. Other callers of GetExecutionMode probably need the same review. A test should pin three things: Service without the flag gives false, any other mode gives true, and --processmode forces true even in Service mode.